The message-box helpers in the Rhapsody Visual Studio extension compare the result of VsShellUtilities.ShowMessageBox against bare numbers: 1 for OK, 6 for Yes, 7 for No. Comments have to explain what each number means, and anyone reading or changing the code has to trust those comments or look the values up. The comparisons should use the standard Visual Studio dialog result names instead, so the intent is clear without numeric comments. Behaviour must stay exactly the same: OK returns true; Yes returns true; No returns false; Cancel or closing the box returns false or null as today.

Today ShowOkCancel returns true only when ShowMessageBox returns 1, which a comment says is IDOK. The yes/no/cancel helper maps 7 to false and 6 to true, and any other result falls through to null. A comment says 6 is IDYES and 7 is IDNO. The logic is correct. The problem is that these values are unexplained numbers, held together only by comments that can drift away from the code.

Microsoft.VisualStudio already provides VSConstants.MessageBoxResult, with members IDOK, IDYES and IDNO. I'll add a using for Microsoft.VisualStudio and compare against those members cast to int, because ShowMessageBox returns an int. I could declare my own private constants, but that would repeat values the SDK already owns. The SDK enum is also the obvious choice next to the OLEMSGBUTTON and OLEMSGICON names these calls already use. A related cleanup in another file swaps GUID strings for Constants.vsProjectKindSolutionItems and similar names, so this follows the same approach. With the numbers gone, the comments no longer need to spell them out. I'll keep only the mapping of results to return values: Yes is true, No is false, anything else is null, and Cancel or close in the OK/Cancel box is false.

The enum values should match the numbers used today, so behaviour should not change. That still needs a quick check, and the cast must stay in place or the comparison will not compile. A test would check that IDOK gives true from ShowOkCancel and IDCANCEL gives false. It would check that IDYES gives true, IDNO gives false, and IDCANCEL gives null from the three-way helper. That means stubbing the message box, which probably needs the service provider to be faked.